Setting up a BREW phone fails because the client's service files (mif, mod and sig) are looked up under the application data directory, not beside the executable, where they actually sit. The setup wizard must be able to find and install the BREW client the way it already does for the other phone types. The xml configuration file that DeviceBREW writes must still be found where it is written.

Today GetLorreRenBREWDistrFiles builds all four paths in the order xml, mif, mod, sig from GetAppDirectory() joined with "/". The name of the local, executableDir, already says these files were meant to come from the executable's folder, but it is assigned the app directory. The mif, mod and sig are shipped with the program, so they belong beside the executable. The xml is a configuration file that DeviceBREW writes under GetAppDirectory, so only that entry should stay there.

I am splitting by file rather than moving all four to one root. Moving everything to the executable directory would lose the written xml, and keeping everything under the app directory is the current bug. So executableDir takes GetExecutableDirectory(), and the xml entry calls GetAppDirectory() directly. The order of the list stays the same, because callers probably index it by position, and the method comment needs rewording to match. A test should run the setup wizard against a fake BREW phone and check three things: that the wizard reports the phone set up, that addressbookext.mod lands in the phone's apps folder, and that checkDeviceClient then reports the client.